The C# wrapper in LanbeRio over the native camera and image-processing module is missing several operations that the new live and playback screens need. Today it can stop a camera, stop playback and change playback speed. It cannot start a camera's live stream into a channel window or record a minute of a playing camera. For playback, it cannot show a chosen recorded second, ask whether playback is running, or reset playback along with its position. It also cannot export video, read the covered range of a recorded minute file, or tell image processing that the advanced processing pipe server is up. Without these, the UI cannot drive the native side.

Right now the static class in LanbeRio wraps only part of the native surface. There is Stop for a single camera, StopPlayback and UpdatePlaybackSpeed, and probably UpdateHandle, which narrows the view mode. Each wrapper is a one-line unsafe forward to NativeModule with NativeModule.camera as the first argument. The new playback time line is written against a set of calls: ITimeLineControl declares ResetPlayback, StopPlayback, UpdatePlayback taking a LanbeRio.PlaybackCameraInfoCS, and UpdatePlaybackSpeed. The playback screen also needs live-view start, recording and export. Several of these have no managed entry point yet, so the UI has nothing to call.

I'll keep the existing style and add thin forwarders instead of building a richer managed object model. The native side already owns the state: the camera instance, the per-camera playback position, and the exporting flags. A managed layer holding its own copy would only drift out of sync. Play passes the url, size, recording, detection and rendering flags plus the window handle. It narrows viewMode from short to sbyte, the same way UpdateHandle does, so callers pass a CAMERA_VIEW_MODE_ENUM value. RecordCamera and ExportVideo return the native result structs, RecordCameraResult and ExportVideoResult, directly. UpdatePlayback unpacks PlaybackCameraInfoCS into recordPath, playbackTimeSeconds and speed. That keeps the native signature flat instead of marshalling the struct.

The edge cases are mostly about blocking and lifetime, and the doc comments need to state them. RecordCamera blocks until the current minute ends, the camera stops, or recording for it is switched off. ExportVideo blocks until the export finishes; progress arrives as EXPORT_PROCESS messages, and clearing the exporting flag for info.ExportId cancels it. Callers must therefore run both off the UI thread. Play stops any running stream of the same camera first, so calling it again is a restart rather than a duplicate. ResetPlayback differs from StopPlayback in that it also forgets the position; that distinction matters to the time line when the date changes. ReadRecordFile returns a Tuple of first and last covered seconds, with Item1 set to -1 when the file can't be read, and callers have to check that. StartAdvancedImageProcessingEnd targets NativeModule.imageProcessing instead of the camera instance, which is easy to get wrong.

Elsewhere, NativeModule needs matching declarations for CameraPlay, CameraRecord, CameraUpdatePlayback, CameraIsPlaybackRunning, CameraResetPlayback, CameraExportVideo, ReadRecordFile and ImageProcessingAdvancedServerStarted. The argument order and types must match the native exports, especially the sbyte view mode and the bool marshalling; I still need to check how the bools are marshalled there. The time line control implementation and the playback screen then call these.

A test should pin down a few things. Play twice on the same camera leaves one stream. ResetPlayback followed by UpdatePlayback starts from the given second, not a stale one. ReadRecordFile on a missing or corrupt file gives -1 in Item1. Clearing the exporting flag makes ExportVideo return. A view mode value round-trips through the short-to-sbyte narrowing unchanged.